The rank-from-experience formula is written out twice, once in the menu UI and once in the gameplay manager. If someone tunes one copy, the menu could show a different rank than gameplay uses. There should be one authoritative rank calculation that both places share.

Today MenuInterface has its own private GetRank(int exp). It computes the rank as the floor of the square root of exp / 120, clamped between 1 and 50. It calls this when it starts and again after an EXP purchase updates GameplayManager.iPlayerExperience. GameplayManager.GetPlayerRank repeats the same expression inline against iPlayerExperience. The duplication is the whole problem: nothing ties the two together, so a change to one copy would quietly drift from the other.

The menu needs a rank for an arbitrary experience value, not only the manager's current one. So I'm adding a static GetRank(int iExperience) on GameplayManager and having GetPlayerRank delegate to it. A static is simpler than making the menu find a manager instance. MenuInterface then drops its private copy and calls GameplayManager.GetRank in both places. Behaviour stays identical, including the integer division before the square root and the clamp to 1 to 50. A test should pin that the same experience input gives the same rank through both GetRank and GetPlayerRank, checking values below 120, around perfect-square thresholds, and very large values that hit the cap.